The hero pack screen has no coverage for packs with a buy limit of 0, which means unlimited. Such a pack must still show its buy buttons and price and never appear sold out. Without a test, a limit check that treats 0 as "none left" could go unnoticed.

The existing activity tests sign in with the default server script, where the Heroine Pack record carries a buy limit of 1. So only the limited case is exercised. The risk is a sold-out check that compares purchases against the limit without special-casing 0. That check would show an unlimited pack as sold out, since 0 bought is not below a limit of 0. I'm not changing any game code here. I'm adding a test that pins the expected behaviour, and whether the current code already passes it still needs a look.

The simplest setup is to take GameServer.Script.Default and replace that pack's record so its limit byte is 0 instead of 1. Everything else stays the same, including the price of 100 and the reward type. Then I click m_Button_RechargheroPack and wait for the screen to show the Heroine name and the "USD 9.99" price in m_GameObject_BuyButtonGroup. The test must assert that no m_GameObject_SoldoutBigInfoPos element appears.